The water particle collision handler uses vague local names that make it harder to read than it should be. In the setup that drops foam generators for certain characters, the list of generators to drop is called `cache` and the loop variable over characters is `i`. In the ripple code, the loop variable over ripple places is called `vector3`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The foam setup walks `foamGenerationPlaces`. For each generator that has a `DeleteForCharacters` component, it compares every entry in `charactersToDelete` against `CharacterCreator.instance.whichToCreate`. Matches are collected in a list called `cache`, then removed in a second loop, because removing during the foreach would throw, as the comment says. `cache` suggests reuse or memoisation, which this list does not do. `i` suggests an integer index, but it is a character value. I am renaming them `toRemove` and `character`. In `EnableRipples`, the loop variable `vector3` names its type rather than its role, so it becomes `ripplePlace`. It is copied into `pos`, `pos.z` is taken from the first unused pooled water particle, and the particle is moved to `pos`.

I am keeping this to renames only. I am not touching logic, including the case where a generator lists the same character twice and gets added to the list twice. That only means a second `Remove` call. All the renamed variables are locals, so nothing outside these methods changes. A test would only need to confirm the same generators are dropped for a given character and that ripples land at the same positions as before.